The lobby HUD in the test stage scene numbers its per-slot objects from 1: the skill tab has SkillIcon1..3 with matching SP readouts, and the item tab has ItemIcon1..4. Everything else counts from 0. That includes the loop indices, the ItemIcon array, and the saved keys such as DatePlayerCode0 and DateHaveItemCode0. So a test that sets up slot 0 has to click "Icon1", and that off-by-one is easy to get wrong. I want these HUD object names to count from 0 like the rest, and the lobby tests to refer to slots by the same numbers.

Today BuildSkillHUD loops i from 0 to 2 but builds the suffix as (i + 1). That gives SkillHUD1..3, SkillIcon1..3 and probably the per-member SP and HP digit objects too. BuildItemHUD does the same thing: it stores the button in m.ItemIcon[i] but names it "ItemIcon" + (i + 1). The lobby tests drive the scene by object name, with commands like "click SkillIcon1" and "click ItemIcon1", and they read digits with Digits(look, "SpViewer1"). Meanwhile they seed state with zero-based keys such as DatePlayerCode0 and DateHaveItemCode0. Reading a test means translating between two numbering schemes in your head.

The mismatch comes only from the (i + 1) in the two builders. The fix is to build the suffix from i directly in both places. Then SkillHUD, SkillIcon and the other per-member children run 0..2, and ItemIcon runs 0..3, the same as the array index and the saved pref slot. I'll update the summary comments on both builders to say 0..2 and 0..3 so they don't lie.

I could instead keep the one-based names and add a helper in the tests that converts a slot index into a name. That hides the problem rather than removing it. The mapping would still exist, and anyone reading a raw look dump would still see names that disagree with the prefs. Since these names come only from the scene builder, renaming at the source is cheaper and leaves no translation layer. I should still check that no runtime code in the project finds these objects by their one-based names. If something looks up "SkillIcon1" or "ItemIcon1" by string, it needs the same shift.

After the rename, every name in LobbyTests moves down by one. In the skill test, the first member (farmer1 from DatePlayerCode0) becomes SkillIcon0, and its SP readout becomes SpViewer0. The assertion that SP is 10 minus 6 then reads from SpViewer0. In the test that opens with bash on the executor, the two members clicked become SkillIcon0 and SkillIcon1, and the "doesn't decrease twice" check reads SpViewer1. In the SP-recovery test with etel1, the member that spent SP is SkillIcon1, and the two readouts checked become SpViewer1 and SpViewer2. The item tests all click ItemIcon0 for the held item. The "texture ItemIcon0: -" assertion confirms the slot emptied. The horn test, which clicks an empty slot first and then the filled one, becomes ItemIcon1 then ItemIcon0.

One edge case worries me. Because "SpViewer1" is still a valid name, a stale test that still says SpViewer1 would now silently read the second member's value instead of failing to find the object. So I have to update every reference on purpose, not just fix whatever fails. The same applies to ItemIcon1 in the horn test, which deliberately targets the second, empty slot. After the rename it must keep pointing at an empty slot, which ItemIcon1 still does. Strings with no slot number, such as SkillOkButton, ItemOkButton, SkillText, ItemInfo and MoneyHUD, are unaffected.

The tests should keep checking the same behaviour as before, only under the new names. Icon 0 maps to saved slot 0 and spends 6 SP leaving 4. The money goes from 100 to 300. The used item leaves ItemIcon0 blank and clears DateHaveItemCode0. Recovery raises SpViewer1 to 7 while SpViewer2 stays at 10. If all of these pass with zero-based names, the scene and the saved state are consistent.